The item catalogue has no place to hold a buy-N-get-M-free offer for an item. The order screen therefore cannot give free units when a customer buys a full block of the paid quantity. The offer's paid and free quantities need to be stored with each catalogue item and synced, so orders can apply them.

The catalogue model in WinPOS.Models already carries per-item numeric fields such as StpSyntAB, each with a DataMember name and a SQLite MaxLength of 18. It has nothing that describes an offer. So the web service's offer data has nowhere to land, and the order page has nothing to read. I am adding two decimals with the same pattern: StpPolAPlirPosotita for the quantity A that is paid and StpPolAFreePosotita for the quantity A given free. The DataMember names match the property names so they deserialize from the service. I am not encoding the offer in one combined field, because two plain numbers are easier to query and to test.

Items without an offer will probably come through as zero, and the offer code must treat a zero paid quantity as "no offer" rather than divide by it. The sync and the order-line logic still need a look so that they fill and use these fields. A test should load I300 from ASTP as OrderItems does. It should then check that free units are granted only per full paid block, and none for a partial one.